Creating a FontInfoSimply today means passing an underline style and a strike-through style every time, even where the caller has no interest in them. Callers should be able to leave both out and get a sensible default, so constructing fonts stays short and readable.

The FontInfoSimply constructor takes a font name, size, style, foreground color, and then two LineStyle arguments, one for underline and one for strike-through. All six are required, so every call site has to spell out line styles even when it only cares about name, size, style and color. I make the last two parameters optional with LineStyle.Solid as the default. I prefer that to adding a second constructor overload, because it keeps a single constructor body with the argument checks, such as the null check on fontName and the minimum font size of 0.5.

Solid is probably harmless as a default, because the line style should matter only when underline or strike-through is actually set in fontStyle. I still need to check that. Existing callers that pass both values keep working unchanged. The other files can now drop redundant Solid arguments. A test should build a font without the two arguments and check that both styles come out as Solid.